The UpdatePrep tests leave a folder behind on disk after the compare-against-empty case runs. The dialog helper also records each dialog's title, and no test needs it. Tidy up: tests should clean up after themselves, and the helper should track only what tests assert on.

Today the Dialogs helper keeps two lists, Titles and Messages, filled from the same timer tick. The one place Titles is read is the check that changing txtPath(1) to a missing folder opens no dialog. Since both lists grow together, asserting that Messages is empty says the same thing. So I can drop Titles and its Add call, update the helper's summary to match, and switch that assertion to Messages. Other users of Titles probably don't exist, but I'll search before removing it.

Separately, the test that calls Compare with Folder("empty") throws away the path, so whatever Folder creates stays on disk. I'll keep the path in a local and, after the selection assertion, delete its parent directory recursively. The parent seems to be where Folder makes its scratch area, but I should check that the parent is a dedicated temporary folder and not something shared, or the delete would remove too much.